The sprite lookup used to skin the inventory UI collects Image components into a local list called "roots". That name suggests it holds root objects rather than images, which misleads anyone reading or extending the lookup. It should be named for what it holds, with behaviour unchanged.

GameSprite gathers every Image under gui.m_container and gui.m_player, including inactive ones, into one list. When m_containerGrid and its m_elementPrefab are not null, it also adds the images from the element prefab. It then walks the list and returns the sprite of the first image whose sprite name matches. Because the item slot prefab's images come last, panel sprites win over slot sprites, which is what the comment above the method promises. The only problem is the local's name: "roots" reads as a set of root transforms, while it is actually a flat list of Image components. I am renaming it to "images" so the foreach reads naturally.

I could rewrite the gathering as a LINQ Concat chain. That would touch the null guard and make the ordering less obvious, so I am keeping the List and AddRange calls and only changing the name. The guard, the search order and the matching stay exactly as they are. A test should confirm that a given sprite name still resolves to the same sprite. In particular, when a name exists both on a panel and in the slot prefab, the panel's sprite should still be returned.